In the glazing setup code, the local boolean array that decides which fields (glass thickness, lg, gas type, glazing layers) are read-only is named `myArray`. That name says nothing about what the slots mean. Anyone reading the code has to follow the comments and the `EditAttribute` calls to see that each slot is an editability flag. The variable should be renamed so its purpose is clear. Behaviour must not change.

The method builds a four-slot bool array. When `_ostakljenje == 1`, slot 0 is true and the rest are false; otherwise slot 0 is false and slots 1–3 are true. Each slot is then negated and passed as the "isReadOnly" value to `EditAttribute` for "strDebljina", "strLg", "strVrstaPlina" and "GlazingDebljine". The leading comment already calls these slots editability flags, but the name `myArray` hides that. A reader also has to notice the negation to see that true means editable, not read-only. Renaming the variable to `editable` makes the `!editable[n]` calls read naturally as "read-only when not editable".

I could invert the array so it stores read-only flags directly, or replace it with named booleans. Either would touch the logic and risk flipping a field's state, and the task is only about readability. A pure rename keeps every value, index and condition exactly as it is. The variable is local to this method, so no other code needs updating. No new test is strictly required. If one exists, it should confirm that with `_ostakljenje == 1` only "strDebljina" is editable, and that any other value makes only the other three editable.